The mod's drawbridge sounds (and its other AudioSources) are currently routed to the game's sound-effect mixer group. They should go to the game's ambient mixer group instead, so that they follow the same volume setting the game applies to its own sounds of this kind. Placed drawbridges need to keep that routing. When debug logging is on, the log should say which group each source was routed to.

Right now AudioRoutingService remembers the sources that Process collects at plug-in start. When OnAudioManAwake runs, it sets each source's outputAudioMixerGroup to audioMan.m_sfxMixerGroup. With DebugLogging on it logs "Routed {name} to {group name}". If the AudioMan is missing, or its sfx group is null, it warns and leaves the sources alone. The wanted change is a different target group. I point every use at audioMan.m_ambientMixer: the null guard, the assignment and the debug log. The warning text then names the ambient group, and the summary comment says which field the sounds go to. I keep the rest of the flow unchanged. That covers the pre-AudioMan timing, the pruning of destroyed sources with RemoveAll, and the way placed instances inherit the group from routed prefabs. The only thing that should move is the destination.

The tests have to follow. The prefab test should check that m_ambientMixer is non-null and is the very same object as the prefab's drawbridge_animation_audio output. It should also check that every AudioSource under a placed railtrackDrawbridge10m_bal, inactive ones included, uses it. The test is renamed to say ambient. The debug-logging test asserts on the mixer group's name, so its expected text becomes "Routed drawbridge_animation_audio to Ambient". That assumes the game names this group "Ambient", which I should confirm against the real AudioMan before relying on it.